The shared web service helper that every screen uses to post a model to the portal and get a DataSet back is named as if it deals with dates. Anyone reading the message box screen, the message window, the organisation tree, login, logging or the tests sees "GetDate" and reasonably assumes it fetches a date. The message window's own load method has the same misleading name. I want these named for what they do, which is fetching data, everywhere they are used. Every service call and the test suite should keep behaving exactly as today.

Today WebAccess exposes a static generic method, GetDate<T>(string url, T model). It opens a WebClient, sends the model to the service URL plus a method name, and returns the response as a DataSet. Its documentation says it returns null when there is no response. Nothing about it involves dates. In this file, the message box view model calls it for GetMessageBox, GetMessageList, GetMessageBoxDel, GetMessageClean, GetMessageBoxAdd and GetMessageBoxUpdate, all with MessageBoxInfo or MessageLIstInfo. It also calls it with List<MessageLIstItemInfo> for SetMessageRestore, SetMessageDelete and SetMessageMove. Some of these callers read the returned DataSet and others ignore it.

The problem is only the name. It looks like a typo for "GetData" that spread as more screens copied the call. The message window even has its own public GetDate() method that loads one message through the helper, so the confusion has two layers. Someone new to the code has to open the helper to learn that it is the general request/response call and not a date lookup.

I will rename the helper to GetData and update every call site in the same change. I am choosing that over keeping GetDate as an [Obsolete] wrapper that forwards to the new name. Every caller I know of lives in this solution: the message box view model, the message window, the two controls that load the organisation tree, search and department users, the login window, the error logger's SetLog call, and the test fixture's Call<T>. A forwarding alias would leave two names for one thing, which is the kind of confusion I am trying to remove. For the same reason I am renaming MessageWindow.GetDate() to GetData() and updating its two constructor calls. Its other callers, including any XAML or code outside this solution, still need a search before I commit to that. A quick search for the string "GetDate" is also worth doing in case anything resolves the method by name.

Behaviour must not move at all. I am changing only the identifier. Generic arguments, URLs, service method names such as the misspelled GetAutoCoplate, and the handling of the returned DataSet all stay as they are. Some call sites pass the type argument explicitly and others, like the message window and the test helper, rely on inference. Both forms resolve the same way after the rename because the signature keeps the same parameter list. I am also not changing how callers deal with the null result. In this file, GetMessageBox and GetMessageList index Tables[0] directly, while the org control checks for null first. That stays as it is here and can be looked at on its own.

Because this is a public static member of the common library, any assembly built against the old name will break at compile time. That is what I want inside the solution. I need to confirm that nothing outside it, for example a separately built add-in, references WebAccess.GetDate before I commit.

For tests, the test fixture already routes every portal call through WebAccess, so once its Call<T> helper is updated the existing suite exercises the renamed method end to end. That shows that requests still reach the same service methods and the DataSets come back unchanged. Beyond that, a clean build is the real check: after the rename, no GetDate reference should remain anywhere in the solution.